The scene names "10Prepare" and "05ProjectLibrary" are typed as literals in several places. SplashScript keeps its own private copies, and the library scene passes "10Prepare" straight to the scene loader. They can drift apart, and renaming a scene means hunting for every string. Every loader should use one shared definition of these names.

Right now SplashScript declares private SCENE_PROJECT_LIBRARY and SCENE_PREPARE constants. After the pre-start detection it defaults to the prepare scene. It switches to the project library only when DataContainer.instance.enableProjectLibrary is set and Application.CanStreamedLevelBeLoaded reports the library scene as loadable. Separately, the library scene's EnterHub loads "10Prepare" as a bare literal. So the same name lives in at least two places. A typo or rename in one would silently break navigation at runtime.

I'll move the names into the shared AppAssetConstant class as SCENE_NAME_PREPARE and SCENE_NAME_PROJECT_LIBRARY and point both callers at them. I'm not keeping the local private constants, because they would only recreate the duplication. The splash decision logic stays exactly as it is, including the CanStreamedLevelBeLoaded guard. Other scripts that still pass scene strings probably need a look too. A test should check that the shared values equal the real build scene names, and that the splash still falls back to the prepare scene when the library is disabled or can't be loaded.